The paged user-profile lookup in the data controller returns items whose TotalRows is left at the constructor default. GetAll and ByParent already fill it in. Callers of this method need the real total row count on each item to drive paging, and should get it the same way the other list methods provide it.

In this method, each DataRow from the result table goes through TranslateUserProfileDataFromDb and is added to _results. TotalRows is never set on the items, so they keep the constructor default. The existing comment says outright that this differs from GetAll and ByParent. The stored procedure already hands back the count through the _totalrows_ output parameter, so the value is there and simply never gets copied. Any caller that reads TotalRows from this method to build paging gets a wrong number.

I'll match the other two methods: after translating each row, set TotalRows from Convert.ToInt32(_totalrows_.Value), and update the comment to say it now behaves like GetAll and ByParent. Reading the output parameter inside the loop is fine, because the loop only runs when there are rows, and the value is probably populated by then. If it comes back DBNull, Convert.ToInt32 would throw, so that case still needs a look. A test should check that every returned item carries the procedure's total, and that this total can differ from the page size.